The Concord trading plug-in is not recognised by the MultiCharts host as a trading plug-in, so it cannot be loaded through the host's plug-in contract. Also, when the install path cannot be read from the registry, logs land in a doubled "Log\Log" folder instead of the install's Log folder.

ImplMCTP derives only from BaseImplMCTP. The host loads plug-ins through the shared ATPluginInterface contract, so the class has to declare MTPA_ITradingPlugin as well. That interface has no members, so declaring it needs no new method bodies here. The other interfaces in that contract, such as the plug-in info and the properties windows, are probably implemented in other files and still need a look. This file needs the using for ATPluginInterface.

The root-path property reads the install location from the registry. Its catch fallback returns "C:\Concord\Concord MultiCharts\Log". The old comment says that value becomes the root and gets "Log" appended, so the log folder ends up with Log twice. The fix is to make the fallback the bare install root, as the registry path presumably is. Stripping the extra segment in the constructor would break the registry case. A test should force the registry read to fail and check that the log folder is the default root with one "Log" segment.